In the obstacle-spawning loop of GameManager, the random cell indices are named r and c and the rotation count is named temp. This reads as row/column and hides that the values double as world X and Z positions. The names should match what the values actually mean, with no change in behaviour.

The loop draws one index in 1 to 18 and one in 1 to 10, looks up nodes at that pair, and skips cells whose canwalk is already false. It then instantiates a random obstacle prefab at Vector3 with the first index as x, 0 as y, and the second index as z. It also rotates that obstacle by 90 degrees between zero and two times. Calling the indices r and c suggests row and column, which reads backwards against how they feed the position. So I rename them x and y after the node grid's axes, and rename temp to turns so the rotation loop explains itself.

This is purely a rename. The ranges, the canwalk check, the prefab choice and the rotation count all stay the same. Because the names are local to the loop, no other part of GameManager needs to change. There is nothing new to test beyond confirming that obstacles still spawn at the same cells and take the same rotations.